Across the Transactions and Masters pages, calls that pass a short value still wrap `Convert.ToInt16(...)` in an extra `(Int16)` cast, even though the conversion already returns that type. The extra cast adds noise and makes a cast look meaningful when it isn't. It should be dropped everywhere it appears. Behaviour must stay exactly the same, including the report menu built in the leave sanction modify page.

In the leave sanction modify page, the menu builder calls `clsCommon.getReportMenu` twice: once with "ReportsMenu" and once with each row's `ParentIdForSubMenu`. Both calls pass the user group id as `(Int16)Convert.ToInt16(Session["userGroup_Id"])`. `Convert.ToInt16` already returns `Int16`, so the outer cast is an identity conversion. It does nothing at compile time or at run time. The same pattern shows up in calls to `GetCCEmailIds`, `UpdateYearClosureByLeaveSanction`, the sanction-details queries and `Search_EmployeeDetailsbyName`. I'm removing it from every one of those call sites in the same sweep so the codebase stays consistent.

The only thing to keep as it is is the `Convert.ToInt16` call itself. It turns the session object or string into a number, and it still throws on non-numeric strings or out-of-range values exactly as it does now. Overload resolution can't shift, because the argument's static type is `Int16` with or without the cast.

No new test is needed beyond a build. If anything, a smoke check that the report menu and submenus still render for a user group would confirm nothing moved.